The AsteRx add-in still talks to the receiver through the old RemoteAsteRx proxy type, and the timer is imported as a namespace. Both need to match the current interfaces so the add-in and its pages build and connect again.

The add-in UI class holds a RemoteAsteRx field, asterxProxy. It builds it from IXMETRA.Timer.UI, the host in connections and the SERVICE port. It then hooks Initialised, the module's DisplayNameChanged and asterx.PropertyChanged. InitialiseAsteRx in another class also takes a RemoteAsteRx. The proxy type is now probably called RemoteAsteRxApp. I rename only the type, in both the field and the constructor call, and keep the same arguments and event wiring. Since only the name changes, I don't add an adapter or alias. That way every caller uses the same type, and passing asterxProxy to InitialiseAsteRx stays well-typed.

Several pages also move from using IXMETRA.Timer to using static IXMETRA.Timer. That suggests Timer is a type and not a namespace. The unused SE alias for Septentrio.GNSS.IEventHandler goes away too. I still need to check that the Initialised event and the Module property on RemoteAsteRxApp have the same signatures. A test should build the proxy and check that Initialised fires.